The mail-sending job builds its To, From and Cc addresses through a MailboxAddress constructor that the current MimeKit probably no longer supports. Stored addresses should be read as real mailbox strings, both plain ones and "Name <address>" ones, so queued mails still go out.

Today the job builds each header with new MailboxAddress, passing only the string from SEND_TO, CC_TO or the client's MAIL_ACCOUNT. That one-argument form just treats the text as a bare address. It does no parsing, so a display name is not split from the address, and it is probably obsolete or missing in the MimeKit version the project now targets. I could pass an empty name to the two-argument constructor, but that still would not parse anything. MailboxAddress.Parse is the supported route, and it handles both the plain and the named form.

One edge case matters: Parse throws on malformed input, and probably also on a comma-separated list. The comments still say SEND_TO and CC_TO each hold one address, and I am keeping that contract. The existing empty check on CC_TO stays, so a blank CC is still skipped. A test should queue a mail whose fields use both the plain and the named form, then check that the job sends it and that the recipients are parsed correctly.